The click handlers that open an enemy profile inside the general window keep the window controller in a local named `ltcontroller`. The name is unclear and does not match what it holds. It should read as the general window controller, and the same naming should be used wherever this open-profile pattern appears, so the handlers are easier to follow. Behaviour must stay exactly the same.

Both `OnClickItemInContent` overloads in `ProUserItemModel` follow the same open-profile pattern. Each looks up "id.window.general", casts it to `GeneralWindowController`, takes the "id.content.enemy.profile" content as `ContentEnemyProfile`, and switches the window to that content. The window controller sits in a local called `ltcontroller`, and the content controller sits in one called `controller`. The "lt" prefix is unclear, and next to `controller` it makes the two easy to confuse. I'm renaming the window one to `generalController` because it names the "id.window.general" window that it comes from. This is a pure rename. Calls, cast types, ids and order stay exactly as they are. In the first overload the view is still initialised before `SetContent`. In the second, `SetBackContentId` still runs before the switch.

`ProRatingModel.OnClickItem` uses the same pattern and the same local name, so I'm renaming it there too to keep the naming consistent. A wider search for `ltcontroller` in other handlers still needs a look. Nothing new needs a test. The existing click paths should behave as before: opening a profile from a list and navigating back should work unchanged.